The "all filters off" and "AC coupling off" menu items clear the flags on the selected device's channels, but the channel table keeps showing the old checkbox states. Ticking another box in the same row can then turn a cleared flag back on. After either command, the table should show the cleared values.

Right now allFiltersOffToolStripMenuItem_Click walks every channel of the selected device and clears the filter flags, including LineNoiseReject and MotionArtifactSupress. aCCouplingOffToolStripMenuItem_Click does the same for AcCouple. Neither handler touches listViewChannelAlloc, and the existing summary comment even says the table is not rebuilt. So the rows still hold stale EXBoolListViewSubItem values. When the user then toggles any box, the BoolToggleComplete path presumably writes the whole row back from those values, and the cleared flag gets set again.

The table is already built from the device model in adSelectorInput_SelectedIndexChanged, so I'll call that at the end of both handlers rather than patching individual subitems. Patching by hand would duplicate that rebuild logic and could drift from it. I'll also rewrite the summary comment to match. A test should run the AC-off command, then tick the line-noise box on row 0 and complete the toggle, and check that LineNoiseReject is set while AcCouple stays false.